The curve lookup on shape models, which finds a representation's curve or swept solid and its plane, calls members on swept solids and Boolean results whose names say nothing about what they do. The geometry classes around it are now being split into readable parts across several files, and this class is not yet open to that split. The shape model should be extendable in the same way, and the lookup should call the readable members so the code builds again. Its behaviour must stay exactly as it is, because the curve search feeds the export and editing of swept members.

GetCurve walks the model's Items. A bounded curve becomes the candidate curve. A geometric curve set counts only when it holds exactly one element, and that element is taken as the curve. A swept area solid becomes the candidate solid, and its plane is computed from the passed transform and tolerance. A swept disk solid returns its Directrix at once. A Boolean result is asked for a swept solid, with the brios list passed along, and the plane is set only if one comes back. Mapped items are set aside. If no solid and no curve turn up, each mapped item whose source is an IfcShapeRepresentation is searched recursively with transform * MappingTarget.Transform(). The first search that yields either a curve or a solid returns the curve. Later direct items overwrite earlier ones.

The problem is in two called members. One is __ne26e8be10bed0b13f0e906aa on the solid, which builds the plane. The other is cvh on the Boolean result. Neither name explains itself. IfcSweptAreaSolid now declares GetTransformedPlane(Transform, double) as a virtual member. It starts from WorldXY, applies the position's relative transform, then applies xform. That is the plane the lookup wants. On the Boolean side the readable name I use is childSweptAreaSolid. The class declaration also needs the partial modifier, so that more IfcShapeModel members can sit in the new files next to the other partial geometry classes. C# requires every declaration of a type to agree once one of them is partial, so this is what unlocks the split.

I could have left the old members as forwarding aliases, but that keeps the unreadable names alive and the renaming would never finish. Instead I change only the three call sites and the class modifier. The control flow stays untouched: the early return for disk solids, the single-element rule for curve sets, the deferral of mapped items, and the order of transform composition.

Some points still need checking. I need to confirm that GetTransformedPlane and any overrides in the subclasses give the same plane the old method gave. The base version ignores tol, and a subclass override might not. I also need to confirm that childSweptAreaSolid exists on IfcBooleanResult with a compatible signature, taking the brios list and returning something castable to IfcSweptAreaSolid, and that it still fills brios the same way. Every other declaration of IfcShapeModel must be abstract and partial, or at least not conflicting. Any other callers of the two old names elsewhere in the project must move too, or the build breaks.

A test should build a shape representation holding an extruded area solid with a non-trivial position. It should check that the returned plane is that position, carried by the given transform. A second case is a Boolean result whose first operand is swept, checking that the solid and plane come back and that brios collects the other operands. Others are a mapped item, to confirm the composed transform applies; a swept disk solid, which must return its directrix; and a curve set with two elements, which must yield no curve.